The `ContainsRange` helpers in `VectorMath` do not do what their name says. All four overloads (double array, uint array, `IDoubleVector`, `UIntVector`) return true only when every element in the range equals the reference value. A caller asking whether a value appears anywhere in the first `length` elements gets false as soon as one element differs. They should return true when at least one element matches, and false for an empty range. A few doc comments about where cursor-based norms start reading are also misleading and should describe the behaviour correctly.

Right now each `ContainsRange` overload starts `result` as `length != 0` and keeps looping while `i < length && result`. The increment clause sets `result = (Vector[i] == reference)` before the next length test, so the loop ends on the first mismatch. The function therefore answers "are all elements equal to reference", and its summary comment says exactly that. The name suggests "does the range contain reference", and a containment check is almost certainly what callers want. I'll check the call sites anyway, in case one of them relies on the all-equal meaning.

The smallest fix keeps the same loop shape and flips its sense. `result` starts as false and the loop continues while `!result`, so it stops at the first match. I'm keeping the loop form rather than rewriting it as a plain for with an early return, because the existing comment about the increment clause running before the length test stays accurate and all four overloads stay identical. Tracing the edge cases: an empty range never enters the loop and returns false. A single element runs one increment and returns that comparison. A match at the last index sets `result` on the final increment and the loop exits on the length test. No index is read past `length - 1`. The double overloads still use exact `==`, so NaN never matches, which is the same as before. The summary comment needs to describe the new meaning.

Separately, the comment on `SquaredNormRange` contrasts index 0 with `rjd()` and claims Scale and MaxAbs start elsewhere. I want it to say that index 0 is relative to the cursor's start, which is how `GetValueAt` probably reads. The comment in `Length` gets the same wording. These are comment-only edits. Tests should cover an empty range, no match, a match at the first, middle and last positions, and mixed ranges that previously returned false, for each overload.